Two bugs in the Tai Xiu panel. After the panel is closed, the "on Tai Xiu" flag in the shared context can still end up set to true. And a server message carrying exactly 32 values can cause an out-of-range read when the chip ticket data is parsed. The flag should stay cleared once the panel closes, and the chip data should be read only when the message has all of it.

The panel's per-frame update sets `RallatorContext.GetInstance().isOnTaixiu = true` every frame, and `ButtonCloseClick` clears it. If one more update runs after the close has started tearing the panel down, the update sets the flag back to true and the game keeps thinking the player is on Tai Xiu. The panel already has an `mDestroy` flag. So I keep the per-frame set but do it only when `mDestroy` is false, rather than moving the flag into enable/disable hooks. That keeps the current design. I still need to check that `mDestroy` is set before or during the close, not afterwards.

The chip parsing reads 8 (chip value, ticket count) pairs starting at field 17. That covers fields 17 through 32, so the list needs at least 33 entries. The current `>= 32` guard lets a 32-entry list through, and reading field 32 then fails. I'll change the bound to 33. A test should feed lists of 32 and 33 values: 32 should skip the chip block, and 33 should parse all 8 pairs.